Loading a saved game restores only the date, global resource rates, each colony's trade settings, and its finished buildings with their goods. Much of the game comes back reset or wrong. Construction sites and their delivered goods are lost, and the drones are gone. Colony names, resources and statistics are not restored. Campaign progress, the shuttle target and fuel, thawed cryo cells, research unlocks, the tower-defence bar and the disaster weather are also missing. A loaded game, including one loaded from the autosave slot, should look and keep playing exactly as it did when saved.

Today SAVE writes the date, the TERRA rate fields, each colony's bridge, space and ice trade arrays, and then every building found by the colony's tag as BuildID, position, Y rotation and Tov. LOAD reads the same fields back in the same order. It destroys the colony's existing buildings, instantiates U.BuildPrefabs[id] for each saved one, copies Tov into TovVIRT, and asks for a building reset. Then it refreshes the function array, the date and the camera. Much of what makes up a running game is never written. That includes the campaign's static counters and task, the first colony placed, and each colony's name, resource values and statistics histories. It also includes the drone count, and a building's priority, sleep state, production seconds, HP and bridge couple. Construction sites are worse off: their BuildID is probably not an index into BuildPrefabs, so U.BuildPrefabs[id] either picks the wrong prefab or goes out of range.

The file is a plain sequence of lines, so I extend it in place and keep SAVE and LOAD strictly symmetric. At the map level I add FirstCliff, the party-at-night flag and a campaign block. The campaign block holds the task id, the calm and disaster days, the event pool, the goal counters, the adapt and timer values, and the override target, id and fade. Each colony gets its own block after its trade arrays, and each building gets one after its Tov. A construction site also writes Tov_REQ and Prod_REQ_ICmoney, but only when BuildIt is not -1, so the reader must branch on the same value. Saves written before this format will probably not parse any more. I accept that rather than add versioning here.

To choose the prefab, I first check whether BuildPrefabs at that index really has that BuildID. If not, I search BuildUnderConstructPrefab for a matching BuildID. This is better than saving a separate "is a site" flag, because the id already identifies the prefab.

Start-time side effects have to be handled. BLD.Start counts storages into Campain.BuildStorageCnt, which the campaign block has already restored. So each loaded storage takes one off that count to keep the saved number. BLD.Start also assigns a bridge couple, so it needs to keep a non-zero BridgeCouple instead of recomputing it. A colony's first buildings may be destroyed before they ever started. BLD.Leave therefore has to skip its uncounting unless Start has run, which I track with a Counted flag there. Drones are not saved individually. I respawn DronesCnt of them from AviationPrefab[1] at the first loaded storage's parking place, or at the colony position if there is none. This relies on TECH.Start counting each one into its colony, which I still need to confirm.

Order matters at the start of LOAD. Turning on H.singletone.UserUI first lets USER_UI.OnEnable set up cameras and build lists as it does for a new game, so the saved values overwrite those defaults rather than the reverse. After reading the file, a display pass does what OkMode does at game start. It fills the finished research icons, sets the unlock locks and the simulation and megapolis locks, and sets the tower-defence bar and wave text. It then refreshes the cryo display, re-applies each colony's shuttle target and fuel from Stats_RESERVED1[28] and [29], and shows the skip-tutorial button and task window. Finally it reapplies the override weather.

The test should play a real tower-defence game. It completes task 0 through the reward button, sends a spaceport's shuttle to the neighbour, thaws a cryo cell, leaves a site waiting for money and another just placed, and lets the autosave write slot 8. After loading that slot, the state string must equal the saved one. It must show the wave bar, task 1, cryo 1, the shuttle's target and fuel, three drones and two storages. Play must also continue: the pending site gets built and the shuttle takes off. For the shuttle target to be clickable in that test, the scene builder needs Buttons on BtnSelectShuttleTarg.